The speech timing values, such as the 5000 ms initial-silence timeout in the Azure speech-to-text service and the silence countdown on the conversation pages, are hard-coded as separate literals in several files. They can drift apart without anyone noticing. We want them defined in one shared place so that tuning the silence behaviour changes every user of it together.

The Azure speech-to-text service sets SpeechServiceConnection_InitialSilenceTimeoutMs to the literal "5000". The two conversation pages run their own silence countdown from the literals 3 and 766. These numbers describe one behaviour, how long silence lasts before we give up or auto-send, yet nothing ties them together. I will move them into a shared policy in the core services namespace, which the pages already start to import. The service will read the initial-silence value from that policy and convert it to a string for SetProperty. The value should stay what it is today, so the SDK sees the same setting.

While I am in the Canceled handler, I will drop the cast of e to SpeechRecognitionEventArgs. Its own comment says the event args already derive from that type. So Result is probably reachable on e directly, and the cast is noise that could throw if the handler's type ever changed.

A test should pin down that the configured timeout equals the shared value. It should also check that an Error cancellation still captures the result for the thrown message.